Payment update and delete actions (OdemeGuncelle, Odemesil) answer any kind of request, so following a plain link or loading a URL can change or remove data. They should only act on a deliberate form submission from our own pages. The controller's database context should also be released when each request ends.

Right now OdemeGuncelle and Odemesil have no verb attribute, so MVC runs them for a GET as readily as for a POST, and nothing checks that the request came from one of our forms. I'll mark both with HttpPost and ValidateAntiForgeryToken, the same treatment I'm giving the delete and update actions in the other controllers. The controller also keeps a Context in the field c that is shared across actions and never disposed. Because it is a field rather than a local, wrapping each action in a using block would mean restructuring every method. Overriding Dispose(bool) and disposing c when disposing is true handles it in one place.

The views need follow-up. Any delete that is probably an anchor link today has to become a form that posts the id and includes the anti-forgery token. The edit forms need the token too, otherwise they will be rejected. The GET actions that load the edit page stay as they are. A test should show that a GET to Odemesil or OdemeGuncelle no longer reaches the action, that a POST without a valid token is refused, that a proper POST still updates or deletes, and that disposing the controller disposes its context.